When two coroutines ask ResMgr to load the same asset bundle at about the same time, both see it as not yet loaded and both start loading it. Unity rejects the duplicate load, so one caller ends up broken. Concurrent requests for the same bundle should share a single load and all finish with the bundle available.

Right now IE_LoadAssetBundleAsync checks `bundles.ContainsKey(bundleName)` and then starts `AssetBundle.LoadFromFileAsync`. The bundle only goes into `bundles` after the request finishes. So a second coroutine that arrives during that yield passes the check and issues a second load of the same file. Unity refuses to load a bundle that is already loaded, so the later request probably returns null, and that null then overwrites the good entry in `bundles`.

I'll keep a HashSet of bundle names currently in flight. A caller that finds its name in the set waits frame by frame, then falls through to the existing `ContainsKey` check and exits early. Caching the request object instead would also work, but a set is the smallest change. One edge case is a failed load: the name is removed from the set, a null bundle is stored, and waiting callers see the key and return. A test should start two loads of one bundle in the same frame and assert that only one load happens and both callers finish with a non-null entry.